When the weekly league reward request succeeds but the server sends no result data, the client fails. It should not crash on a success that carries no reward. Callers should treat that case sensibly: the reward screen should not act as if a reward arrived, and the ranking view should refresh instead.

Right now getWeeklyReward checks only handle.isSucceed. It then casts handle.response.result to JObject and calls ToObject on it. If the server answers success with a null result, the cast yields null and ToObject throws. The doc comment already admits that this case is not guarded. The fix I prefer is to parse only when the result is non-null and otherwise hand the callback a null LeagueWeeklyReward. I don't want to turn that response into a failure, because the call did succeed at the network level and callers may branch on response codes. I'll update the doc comment to say that null is passed through.

Callers then have to cope with a null reward alongside success. The mileage/card-book caller should skip its reward handling unless leagueReward is non-null. The presenter's OK case should call OpenRankingPopup only when a reward exists, and otherwise fall back to RequestLeagueGetRank, the same as the error paths do. Tests should cover a success with a null result: the callback receives null and nothing throws. They should also confirm that a normal success still parses the reward.